The value-conversion code for monitor entries and plotter samples is cluttered with casts that do nothing: integer literals and already-double expressions are wrapped in `(double)`, sometimes twice. This makes the scaling arithmetic (dividing by 16383, 1000, 100 and so on) harder to read and review, and it probably draws redundant-cast warnings from the IDE or analyzers. I want these expressions simplified so the arithmetic reads plainly. The displayed strings and plotted values must stay exactly as they are today, since operators rely on them.

Today the entry-formatting block computes `d` as `(double)iVal / (double)16383 * scVal`, then multiplies by `(double)1000`, `(double)100` or `(double)10` depending on `entry.Format`. The "41"/"1" through "44"/"4" branches divide `(double)iVal` by `(double)10` up to `(double)10000`. In the plotter sample loop, values are built as `(double)((double)Convert.ToDouble(sVal) / dMax * scalingValues[loop])` and similar variants with 16383 and 1000. Most of these casts change nothing: `Convert.ToDouble` already returns a double, `dMax` is declared double, `d` is a double, and the outer cast wraps an expression that is already double.

The one cast that matters is `(double)iVal`. It is what makes the division floating-point; if it went, an integer `iVal` divided by an integer literal would truncate. So I keep that cast and drop only the ones on the literals and on already-double expressions. Once the left operand is double, C# promotes an int literal such as 16383 or 1000 to double, and these small integers convert exactly, so every intermediate result is bit-for-bit the same. Compound assignments like `d *= 1000` likewise convert the literal to double before multiplying. `scalingValues[loop]` is multiplied into a double left side either way, so its element type probably doesn't affect the result, though I should confirm it is numeric.

I could also pull 16383 and the powers of ten into named constants, or fold the repeated format branches together. That would go beyond a cast cleanup and raise the risk of changing behaviour in code I'm not otherwise touching. So I keep this strictly to redundant casts in these two blocks. The format strings (`F0` through `F4`) and the branch conditions on `entry.Format` and `sampleFormat` stay untouched.

A test should pin the output strings for a handful of `iVal` and `scVal` inputs across each format code, including ones that aren't multiples of the divisor, so any accidental integer division would show up. It should also check the plotter values for each `sampleFormat` path (the `dMax` path, below 40, and 40 and above) against the values the current code produces.